There are two problems with favorites, history and opening articles. After I tap a favorite or history entry and go back, tapping the same entry again does nothing. Titles that contain reserved characters, such as "Moët & Chandon", don't open correctly, because the keyword gets cut off or mangled on its way to the result page. Both cases should just open the article.

The favorites and history selection handlers read the selected Article's Id and call OpenFavorite or OpenHistory, but they never clear the selection. A comment even says so. When the user comes back from the article and taps the same item, SelectedItem doesn't change and no event fires. My plan is to set SelectedIndex to -1 right after reading the Id. That makes the ListBox raise the event again with a null SelectedItem, and the existing null check already ignores it, so nothing opens twice. It also has to happen before navigating, while the item is still readable. I could clear it on page return instead, but resetting in the handler keeps the logic in one place. I'll do the same in both handlers.

Separately, the open-by-keyword method formats the raw keyword into the ResultPage query string. An "&" splits the Keyword parameter, and other reserved characters corrupt it. I'll wrap the keyword in HttpUtility.UrlEncode. The result page probably has to decode it, which I still need to check. The Wikipedia URL builders get the same encoding. A test should select the same favorite twice with a back in between, and should open "Moët & Chandon".